The oscilloscope driver classes are cluttered with conversions that do nothing. The amplitude string gets `ToString()` called on it before commas are swapped for points. Waveform scaling code casts values to `double` or `float` when the arithmetic already produces that type. This noise makes the SCPI command building and the sample scaling harder to read and review. I want the redundant conversions gone from every driver, with the commands sent to the instruments and the scaled time/voltage points staying exactly as they are today.

In this driver, `CH1:SCA` and `CH2:SCA` are built from `amplitude.ToString()` followed by a comma-to-point `Replace`. Because `amplitude` is already a string, the `ToString()` only returns the same instance, so I can call `Replace` directly. The same pattern appears in the other drivers: the `:CHAN1:SCAle`/`:CHANnel2:SCAle` writes and the `C1:VDIV`/`C2:VDIV` writes. I want them all handled together so the code stays consistent. In the parsing loop, the value from `Double.Parse(...)` times `voltageMultiplicationFactor` is already a double, so the outer `(double)` on `pt[1]` does nothing.

The arithmetic casts are the part I have to check carefully, because dropping a cast can change the precision the math runs at. For `pt[0]`, removing `(double)` on `timestepMultiplicationFactor * index` leaves the result unchanged only if the factor is already a double. That is probably true, but I need to confirm the declaration. If it were a float, the multiplication would run in single precision. In the gain code, `(double)gainH * (double)p` becomes `(double)gainH * p`. The left operand stays double, so `p` is promoted anyway. In the waveform dump, `(float)i - waveXref` and `(float)dataBuffer[i] - waveYref` only stay equivalent if `waveXref` and `waveYref` are float or wider, which I still need to confirm. If they are, the integer and byte operands get promoted the same way they did before.

Nothing outside these expressions needs to change, because no signatures move. For tests, the command strings should be unchanged, including when the amplitude contains a comma, such as "0,5" becoming "0.5". The parsed points should also be unchanged. For example, a raw value of 25 with a factor of 0.004 gives 0.1 V, and the first point's x value should be index times the timestep factor.